The result screens for a failed or completed mission, the checkpoint counter and the message panel build their text with `.ToString()` calls on values that are already strings, plus extra parentheses around simple expressions. It looks like a type conversion is happening where none is, which makes these lines harder to read and review. Please tidy up how these UI text values are assigned so each line states plainly what it shows. What the player sees must not change: the same rounded kilometre figures with " KM", the same "scored/required" text, the same bonus score, message and name.

In the coroutines that fill the level-fail and level-complete canvases, the total distance and mission distance texts are built by rounding a double with System.Math.Round to one place, adding " KM", wrapping that in parentheses and then calling ToString on it. Adding a string to a double already yields a string in C#, so the ToString is a no-op on a string. The same applies to the checkpoint display, where CPandDistence_txt gets scored + "/" + required inside parentheses with ToString. The bonus score line wraps a plain field in needless parentheses before ToString. The message panel method calls ToString on massage and name before assigning them to txt.text and name_txt.text.

My plan is to drop the redundant ToString calls and parentheses and assign the concatenation straight to the text properties. I keep bonusScore.ToString(), minus the parentheses, because that one does real work turning a number into text. I am not going to switch to string interpolation or an explicit format string. Those would make me think about culture and how many digits show, and I want the rendered text to match what it shows today exactly. Plain concatenation keeps the double-to-string conversion as it is now.

One edge case needs a look. In the panel method, massage and name are assigned directly to text properties, so they must be strings for this to compile, and the compiler will confirm that. Calling ToString on a null string throws a NullReferenceException. Assigning it directly does not, and the label just gets null. So for a null argument the method would no longer throw before name_txt is set. Non-null input behaves the same. The misspelled identifiers (Distence, instence, massage, sesstion) look odd, but renaming them is outside this cleanup, so I leave them alone. I also leave the trailing comment next to the mission distance line as it is. No other code needs to change, since method signatures and fields stay the same.

Verification is mostly by inspection. A check should confirm that the fail and complete screens still show text like a one-decimal kilometre value followed by " KM", that the checkpoint label still reads scored/required, and that the panel still shows the passed message and name. If anyone tests it, a small edit-mode test calling the panel method with known strings and reading back both labels would pin the assignment. Comparing the distance text before and after for a fixed PlayerPrefs value would confirm the formatting is unchanged.